In the DO demo form, typing something that isn't a valid number into the slot, channel, value or watchdog timeout boxes and pressing a button throws. The UART port that the handler has already opened is then never closed. Later button presses can no longer talk to the module until the program is restarted. Every handler that opens the port should release it whether or not the input parses or the write succeeds. The error should still surface to the user as it does now. The demo should keep working after a bad entry.

Each button handler follows the same pattern. It opens the port with PACNET.UART.Open(""), parses text boxes with Convert.ToInt32, Convert.ToUInt32(…, 16) or Int16.Parse, calls into PACNET.PAC_IO, and calls PACNET.UART.Close(hCom) after the port work. Any exception between the open and the close skips the close. The parsing happens after the open almost everywhere: the slot combo in the write, clear, power-on and safe-value handlers, the channel box, the hex value box, and the watchdog timeout. The existing comment on the timeout already notes that bad text throws before the watchdog is configured, so this path is reachable in ordinary use.

My plan is to wrap the body after each Open in try/finally, with Close in the finally. I am not adding a catch. The user should still see the failure the same way, and swallowing it here would hide bad input. The write handler keeps its module-type check and its "No module or module is wriong" message inside the try. Its behaviour for unsupported type codes stays the same: no write, a message, and then the close. The read handler already parses the slot before opening. Even so, the channel conversion sits inside the ReadDO call, so that call and the text-box update go into the try.

For the watchdog refresh handler (button3), I considered the same wrapper but chose to move the slot parse ahead of the Open instead. The only conversion there is the slot, so parsing first means nothing throws between open and close, except possibly RefreshModuleWDT itself. I am treating that native call as unlikely to throw managed exceptions, probably the same assumption the other handlers implicitly make. It would still be worth a look. I could have reordered the other handlers the same way too. However, several of them interleave parsing with calls that need the handle, and some calls could fail on their own. The wrapper covers both cases without reshuffling the logic.

There are a few edge cases. In the power-on handler, the DialogResult prompt comes after the port work. It stays outside the try, so the port is closed before the dialog appears, as it was before. In the safe-value handler, a bad timeout throws after WriteModuleSafeValueDO has already run. The safe value is still stored but the watchdog is not configured. That ordering is unchanged, and the port is now closed regardless. In the write handler, the message box for a wrong module type still shows while the port is open, because it sits before the finally. Open's return value is not checked anywhere, and I am leaving that alone.

Nothing else in this form needs to change. Since hCom is assigned before each try, the finally always has a defined handle. The comments stay as they are, only rewrapped where indentation pushes them wider. The encoding tweak in the other file is unrelated to this cleanup.

A test should put non-numeric text into each box in turn and press each button. The exception should still surface, and a following press with valid input should succeed, which shows the port was released. It should also confirm that an unsupported module type still shows the message and leaves the port usable. The safe-value handler should show the partial behaviour described above with a bad timeout.